When a bot spawns and sends its position straight away, before the game has run a frame to create its object, that position is lost and the bot's object never moves there. Separately, asking the game mode for a spawn point for a team that no spawn point allows fails instead of returning none. Both cases should behave correctly and be covered by the fight tests.

SpawnBot currently hides the race. It sends PLAYER_SPAWN and runs frames until the bot's gameObject exists, and only then places the bot. The early-state case is never tested, but it is the one that breaks. The network receive path drops an RPC when the player has no gameObject at arrival time, on the network thread. A state sent in the gap between CREATE and the first frame is therefore thrown away. The fix elsewhere moves that check into the UnityThread.Invoke callback, so the RPC is judged when it runs on the main thread. The helper must reproduce the gap, so it cannot advance frames before placing. I count the CREATE packets the bot has already received for its own id, because a bot can respawn. After sending the spawn, I spin-wait up to 5000 ms for that count to rise, and then call Place right away. I sleep 300 ms so the incoming state is probably queued before any frame runs. Only then do I run frames until the object exists and sits at the position.

For spawn points, GetSpawnPointForPlayer indexes pointsFiltered with Random.Range over its count. An empty list makes that index invalid. It should return null, as its doc comment will say. The first fight test pins this down: a fresh NetPlayer on team 3 must get null.